When a goal already holds a puck and a second neutral or own-colour puck enters it, the player still scores, even though the puck is not held. A full goal should not score or hold such a puck. The score should only count pucks the goal actually keeps.

Right now the trigger handler finds the PlayerState on the goal or a parent and reads the player number. For a neutral or own-colour puck it scores the point, sets state and colour, and then starts AttachStayAndLeave. That coroutine checks goalIsFull and inGoal and does nothing when the goal is full. So the point is already counted before anyone learns the goal cannot take the puck. I'll put the check in the handler, right after playerNumber is known: if goalIsFull and the puck is neutral or matches playerNumber, return early. Moving the score change into the coroutine would also work, but it would mix attaching with scoring and delay the score.

Pucks owned by another player must still cost a life even when the goal is full, so the early return covers only the scoring case. The existing check in the coroutine stays, because inGoal still guards it, and its comment needs updating. The rule test should assert that a second own-colour puck leaves p1Score at 1 and is not in the goal.